The scripted host can't drive parts of the game a player uses all the time. There is no way to scroll the mouse wheel or drag with the middle button, so camera zoom and pan can't be exercised from a script. When several buttons or toggles share a name, `click` always hits the first one. `show` doesn't report where the camera is or what dropdowns offer. `map` paints a resource stack's `$` over walls and buildings, which hides what is really on the cell.

Wanted: `mouse wheel <amount>`, `mouse drag <x1> <y1> <x2> <y2>`, and `click Name#N` to pick the N-th match. `show` should also print the camera state and each dropdown's options with the current one marked. `map` should mark stacks only where they don't hide anything else.

The command loop dispatches on the first word. The "mouse" case always expects a button name and two integer cells, then calls `Mouse`. `Mouse` projects the cell centre through `Camera.main`, sets the pointer position and presses a button. Nothing can set the scroll value or hold a button across frames, so zoom and pan can't be scripted. I'll add two guarded cases, `mouse` when the second word is "wheel" and when it is "drag`. They must sit before the plain `mouse` case, because the plain case would otherwise swallow them and fail parsing "wheel" as a button. The wheel amount is parsed with the invariant culture so a decimal point means the same thing on every machine.

The cell-to-screen projection is needed by `Mouse` and by the drag, so I'll pull it into `PointAt` rather than duplicate it. It still throws if the scene has no camera.

Wheel sets the scroll vector, runs one frame so whatever reads scroll sees it, then sets scroll back to zero so the same delta isn't read again on later frames. The reset isn't followed by its own frame, which should be fine because the next command runs frames anyway. Drag points at the start cell, presses the middle button and runs a frame. It then points at the end cell and runs a frame, and finally releases and runs a frame. That gives the pan code a pressed frame, a moved frame and a release. Drag indexes four integers and assumes the script supplies them.

For `Click`, the old code took the first active object with a matching name that had a Button or Toggle. Failing that, it took the first Button whose child text matched. Duplicate names, such as repeated list rows, could never reach past the first. I'll parse a trailing "#N" only when the '#' isn't the first character and the rest is an integer. Otherwise the whole string stays the name and the index is 1, so names that contain '#' still work. I'll build one list of clickable objects, Button or Toggle, and search it by name and then by text, skipping N−1 matches. A side effect is that text lookup now also finds Toggles, which seems right. The error message is unchanged.

`show` lists only non-empty text. I'll add a camera line with x, y and orthographic size, guarded by a null check on `Camera.main`, so the wheel and drag commands have something visible to check against. I'll also add one line per dropdown that has options, with the selected index and text in brackets.

In `Map`, stacks currently overwrite whatever tile glyph sits on their cell. I'll let '$' replace only an unmarked cell or the '.' and ',' ground glyphs, so buildings and walls stay visible. Pawns still draw over everything. Meanwhile, work cells elsewhere now include diagonals. That probably makes scripted checks of pawns working at a hull's corner more common, so an honest map matters.

Tests should cover a few things. A wheel step followed by `show` should report a different camera size. A drag between two cells should move the reported camera position. `Name#2` should hit the second of two same-named buttons, and a plain name with no suffix should still hit the first. A stack placed under a wall should leave the wall glyph in `map` output.